When the form closes, the last selected result cap is not reliably written to the registry under Mono. So on the next start the app may not restore the user's choice. The choice should be durably stored when the form closes, so it survives a restart.

The settings-saving routine opens a registry key and writes the last category and the last results cap as DWORDs, along with a few values before them. It never closes the key. On Mono, HKCU is stored as XML files under $HOME/.mono/registry, and an unclosed key probably does not flush its values to disk when expected. The existing round-trip test reopens the form in the same process, so it may pass from in-memory state and hide the problem. The fix is to call regKey.Close() after the last SetValue. That seems more direct than wrapping the key in a using block or adding a flush step somewhere else, but I still need to check how the key is obtained.

The test should look at what the next process would actually read. After Form.Close(), it loads values.xml under the torrentfetcher key. It picks the single element whose name attribute is LastResultsCap and asserts its value is "3", the index of "500 results". This depends on the $HOME layout that Mono uses, which is fine for this test environment.